The generated interop wrappers are inconsistent about what they call the local that receives the native error out-parameter. In one class alone there are names like nativeErrorInfoHandle and __outErrorHandle_native, and elsewhere there are __outErrorHandle, __result0, __result110, e and c. Some of these read like return values rather than error handles. That makes the wrappers harder to scan, review and search. I want every wrapper member in this class, and its siblings, to use one clear, uniform name for that local, with no change in behaviour.

Every native call in CoreUtilityAssociationsFormElement follows the same sequence. It declares an IntPtr for the error, calls InteropTrace.Log.BeginNativeCall, and invokes the CoreRT_ function with the address of that IntPtr. It then passes the same IntPtr to EndNativeCall, calls GC.KeepAlive(this), and finally hands it to Interop.CheckError. The getters for AssociationFilters, AssociationsFilterResults and IsEditable, plus FetchAssociationsFilterResultsAsync, call that local nativeErrorInfoHandle. The setIsEditableChangedCallback setter calls it __outErrorHandle_native. So the same role carries two spellings within a single class. The sibling wrappers spread further still: __outErrorHandle, __result0, __result110, and one-letter names like e and c. A name like __result110 is the worst of these, because it suggests a return value when the variable is the error slot.

The fix is a plain rename to errorHandle everywhere the local plays this role. I'm choosing errorHandle because it is short and says exactly what the pointer is. It also doesn't collide with what sits next to it. The call results stay __result__, __result, intPtr or __returnValue, and the GCHandle stays thisHandle. I thought about leaving the older nativeErrorInfoHandle, since it is the most common name in this file. But it is longer, and it still wouldn't match the __outErrorHandle_native style used in the callback setters across the siblings. One new neutral name is simpler to apply than promoting one of the existing variants.

The rename has to hit every use of the local: the declaration, the &-address passed to the native function, the EndNativeCall argument, and the CheckError argument. Missing any one of them is a compile error, not a silent bug, so the compiler catches partial edits. Nothing else should move. The IsEditable getter still converts __result__ to bool before logging. FetchAssociationsFilterResultsAsync still calls CheckError(errorHandle, true, thisHandle) after the GCHandle bookkeeping, and its comment about that ordering stays accurate. The callback setter keeps its explicit (IntPtr)(this) cast and its System.GC.KeepAlive.

One edge case deserves care. In the ServiceGeodatabase wrapper, the getInstanceId block and the getURL getter each sit inside their own unsafe block in a separate member, so reusing errorHandle in each is fine. I'd still check that no member declares errorHandle twice in one scope, and that no parameter or field named errorHandle already exists in any of these classes. A shadowing or duplicate-declaration error would surface at build time anyway.

The same rename applies to the other wrappers: the GeoprocessingTask and ArcadeEvaluator callback setters, the CreateDefaultParametersAsync method, the Expression and IsStable getters, and the ServiceGeodatabase members. Because these wrappers are probably produced from a shared template, the template or generator should probably be updated too, so regenerated files keep the same name. That still needs a look.

Behaviour is unchanged, so there is little new for a test to pin down. The existing interop tests should keep passing. In particular, a native failure must still surface through Interop.CheckError as an exception. For the async path, the GCHandle must still be freed when no task comes back. A test that forces a native error on one getter and on FetchAssociationsFilterResultsAsync would confirm the error pointer is still wired through correctly after the rename.